Several test classes each build their own GameManager scene object with ads off, a level-start delay, an ad adapter, and Fade/Save/GUI manager children. The copies have drifted in child names, texture size and whether an ad adapter exists. I want one shared way to build this object so the tests set up the same thing.

In this player test the scene delegate builds a "GameManager" object by hand. It turns ads off, sets m_adAdapter to a loose "ads" object that has no parent, sets m_levelStartDelay to 1e6f, and adds "fade", "save" and "gui" children through Child, giving the GUIManager a 64×32 checkpoint texture. The vehicle level, cover beam, AI, sound input and core flow tests each do nearly the same thing with small differences. Some use different child names, some skip the ad adapter, and one uses a 128×64 texture. I'm moving this into a protected static helper on HostTest that takes the start delay and returns the GameManager. Putting it on the base class makes sense because every one of these tests already derives from HostTest.

The helper parents the ad adapter under the manager and names each child after its type. For this test the only change is that call. It keeps the 1e6f delay, so the level never starts on its own. The new names and the larger texture differ from what this test had, so I still need to check that nothing here looks up "fade", "save" or "gui" by name, or depends on the texture size. Core flow sets ads back on after the call and sets m_checkpointDisplayTime on the GUIManager it finds, so that test shows the helper has to stay simple to adjust afterward. The existing tests should pass without changes to their assertions.